Several native helper names in the viewer describe the raw storage rather than what the helpers do, for example IsPrimaryMaskBitSet, SetAuxiliaryView, SetEntityOption and SetEnabled. This makes the drawing, body list and test code hard to read. Rename them to match their purpose, without changing any behaviour.

The rigid-body drawing loop picks a box colour. It uses Magenta when body[201] is set, DimGray when IsPrimaryMaskBitSet returns false for the body, and Silver otherwise. That helper reads a bit vector at offset 464 in the backend. The same bit backs SetRigidBodyEnabled and the body list's check state, so what the bit really means is "this rigid body is enabled." The other vague helpers each map to one menu toggle: joints view (482), ground plane (483), lock root bone (through the entity at 56) and joint breaking (1889). GetDuration actually returns frames per second, since the test expects 25 from an "fps 25" file.

I'm renaming in place, not adding wrappers, so no stale alias is left behind. Every caller has to move to the new name: the draw loop here, the body list, ragdoll export, the form handlers, and the tests. The colour logic itself stays exactly the same. The existing tests that toggle a body and then assert the enabled state still pin this behaviour down once they use IsRigidBodyEnabled.